The icon layout code in the rank-up bottom info panel wraps values that are already floats, such as fShrink, in explicit (float) casts when it works out icon scales. This clutters the sizing math and makes the formulas harder to read and check. Please tidy these expressions so the scale and shrink calculations read plainly. The computed sizes and positions must stay exactly the same.

The hexa icon layout computes fScale in two places: as the square root of fAreaSize over the icon count, and, for the Ex icons, as the direct scale factor. It also computes nShrink as the fourth root of fShrink over nMax. In each formula the numerator carries a (float) cast. fShrink is declared as 5f just above, so its cast does nothing. fAreaSize follows the same naming, so it is probably a float too. Either way, the divisor is cast to float, so the division is floating point whatever type the numerator has. Dropping the numerator cast cannot turn it into integer division. I keep the (float) on listHexaIcon.Count and nMax, because those are the casts that force float division. I also keep the outer (float) around System.Math.Sqrt and System.Math.Pow, which return double.

This is cleanup only. The results, the zero-count case the comments describe, and the placement loop all stay as they are. The same redundant-cast cleanup is happening in the popup and auto-equip files, so this file is just one part of it. A test, if one is worth writing, would check that fScale and nShrink still come out the same for a few counts. The comments give usable points: 5 nodes keep prefab size, 80 nodes give 0.5, and for Ex icons 6 groups keep prefab size and 24 give half.